The city logic, and code around it, is hard to read and search because of misspelled identifiers and misleading local names. Examples include "commerece", "genral", "Populiation", "Attornery", "Commerial", "Visiable" and "Posible". A local called "force" actually holds a loyalty gain, and "people" holds a rule gain. Some null checks also go through an odd cast to Element that needs a comment to explain it. Please clean up these names and checks so the code says what it means. Gameplay behaviour must stay exactly the same: income, loyalty caps, leader assignment and the attorney automation.

In the city extension methods, several names mislead the reader. DevelopCommerce holds its result in "commerece". AddPopulation calls CoreMethod.City_AddPopuliation. AssignLeader takes a parameter named "genral". The attorney loop reads GameData.GetGamePlay().Attornery and its CommerialCommand. The reward method stores the value from General_AddLoyal in a local named "force", even though it is a loyalty gain that gets capped against 99 minus Loyal. GivePeople stores the value from City_AddRule in "people", but that value is added to Rule and then divided by 20 to give morality. Someone searching for "commerce" or "general" misses these spots, and the wrong nouns invite wrong reasoning about what is being capped or credited.

Most of the fix is renaming. Local renames are purely mechanical. The member renames are not, because they cross file boundaries: City_AddPopulation and AI_Kingdom_Possible in the core methods, Attorney and CommercialCommand on the game-play object, and Visible on Equipment, along with checkEquipmentAvailable and the out parameter of GenerateMysticalEquipment. Every caller has to move with them, and the compiler should catch any I miss. I still need to check whether any of these members are serialized by name, for example in save data or inspector-bound fields. If they are, a rename would silently drop stored values, so that needs a look before I commit to the new spelling. I'm fixing the misspellings rather than adding aliases, because keeping both names would leave the confusion in place.

The null checks need more care. AutoAssignLeader and AssignLeader cast to Element before comparing with null, and a comment explains that this routes the comparison through the base type instead of the class's own equality. Writing plain "kingdom != null" and "oldCity != null" reads better. However, it only keeps the same behaviour if Kingdom and City either don't overload == or overload it in a way that agrees with the base comparison when one side is null. I need to confirm that before removing the cast. The comment about the cast goes away, but the sentence about a city with no generals or no kingdom being left without a leader stays, because it still describes the behaviour.

The neighbouring files get the same treatment. In the AI allotment, "rate" becomes "targetForce" because it is a force target, not a ratio. The "(int)(200)" and "(int)(2000)" casts on integer literals are redundant and go. In the income formulas, a4 and a3 become names for the gold and food base rates. In Army_MoveActionPoint, the array is really a table of costs, and it can be returned directly. None of these touch arithmetic. I'm leaving the TerrainType.Mounain spelling alone for now, because it is an enum member and probably reaches further than this cleanup should.

There are some edge cases to preserve. The attorney loop still relies on First() over a non-empty general list. The loyalty cap still spends the resource in full even when the gain is clipped. GivePeople still credits the leader only when he isn't the king. The early return in AssignLeader for king-led cities still happens before the general is moved. None of these should shift.

Tests should pin down the behaviour that stays the same across the rename. DevelopCommerce should add 2 rule when the gain is at least 32, and 1 otherwise. Loyalty from the reward should never exceed 99. GivePeople should give the king and a distinct leader the same morality each, and a leader who is the king only once. AutoAssignLeader should leave the leader unset when the city has no kingdom or no generals. AssignLeader should work when the general previously had no city, and should reassign the old city's leader when he led it.